When a weapon uses the even-spread mode and its bullet group fires only one bullet per attack, the spread calculation divides by zero, so the shot is broken. A single bullet should simply fly straight along the weapon's aim. Multi-bullet even spreads must keep behaving exactly as they do now.

In the even-spread branch, `value` is the full cone (`weapon.accuracy * 2`) divided by `countPerAttack - 1`. Each bullet `i` is then placed at the parent's z euler angle plus `-(weapon.accuracy) + value * i`. For five bullets at accuracy 10 that gives offsets of −10, −5, 0, 5 and 10. With `countPerAttack` of 1 the divisor is zero. Depending on the numeric type of `accuracy`, which I still need to check, that either throws or produces a non-finite angle. Even if the divisor were clamped, the lone bullet would sit at `-accuracy`, at the edge of the cone instead of on the aim line.

So I guard both places. `value` becomes 0 unless `countPerAttack > 1`. The z offset also becomes 0 in that case, so the single bullet takes the parent's rotation unchanged. Clamping the divisor alone would not center the shot, which is why I don't just do that. With a count of 0 the loop doesn't run, and the guard avoids a negative divisor. I'll update the comment to describe the single-bullet case. A test should pin two things: a count of 1 gives exactly the parent's z, and a count of 5 at accuracy 10 still gives −10 through 10 in 5° steps.